When a user removes a profile, any username and password remembered for it stay in storage. Removing a profile should also forget its remembered credentials. Replacing a profile with one from a newer URL is a different case and should not be handled the same way.

Today the profile removal path in SetupLogic queues the profile's sessions for removal through sessionCollection and raises OnSetupUpdated. Nothing there reaches the remembered credentials. SetupLogic only holds Setup and SessionCollection, and the RememberedCredentials instance is private inside SessionLogicFactory. So the stored login outlives the profile. I don't want SetupLogic to depend on the credential store. Instead I'll add an OnProfileRemoved event that carries the removed Profile and raise it just before OnSetupUpdated. The doc comment will state that it fires for user removal, not for a profile replaced by a newer URL. The replaced case probably wants to keep its credentials, but I still need to check how that path runs.

To wire it up, SessionLogicFactory has to expose RememberedCredentials as a public property. LogicFactory then subscribes and calls Remove with profile.ExtractedId. A unit test should cover Store, Exists and Remove on RememberedCredentials. An end-to-end test should remove a profile and check that the state has no profiles and is idle.